After a round ends and a new one is dealt, the opening seat currently moves on to the next player. The new round should instead be opened by the same seat, with 15 tiles, and the table's turn should agree with the deal, so play continues from the correct player.

The round-over test drains the wall with 48 draws, then expects 8 Start notifications, meaning two deals of four. Today the second deal's 15-tile hand goes to side 1, the table's Turn() reports 1, and a tasat from that seat moves the turn to 2. So the restart logic rotates the opener by one seat. The wanted rule keeps the opener on side 0, which is probably the seat that opened the first round, though I still need to check how the first opener is chosen. Both the deal, which decides who gets 15 tiles, and the table's current turn must change together. Fixing only one would give a hand of 15 tiles to a seat whose turn it isn't.

The test should pin three things. First, exactly one Start among the second four is for side 0, and its hand has 15 tiles. Second, Turn() is 0 before the opener acts. Third, one discard from that hand adds exactly one TasAt notification and moves the turn to 1, so turn order after the opener still advances normally.